The confirmation screen does not agree with the rest of the wizard about which logs were chosen and which unit is selected. It tests the save selection against a different set of values from the ones the data-save selection screen writes, and it checks the extension-unit choice against a unit value the other pages no longer use. Whatever mix of power, power-save and error logs the user picks should list the matching file names, and the M2 comment should appear when M2 is selected.

Right now this page checks `Kpcm2.D2.DataSave` against `EDataSaveType.Graph`, `Model` and `Unit`, brought in through `using Kpcm2Data`. The selection page, though, sets and tests `DataSave` with `DataSaveType` bits, whose members are being renamed to `PowerLog`, `PowerSaveLog`, `ErrorLog` and `None`. The unit check here uses `EUnitType.UUM`, while the file-select page is moving to `EUnitType.M2`. Two enum families for one flag field is the cause. At best the values only line up by luck, and probably the code no longer builds against the renamed types.

I'll switch the three tests to `DataSaveType` and drop the `Kpcm2Data` import, rather than keep a second enum and convert between them. The mapping follows the selection page's order of power, power-save and error. Power log keeps `SaveData` entries 0 to 2, power-save log entry 3, and error log entry 4, as the existing comment says. Each bit is still tested on its own, so any mix is listed. The `[増設ユニット設定]` branch compares against `EUnitType.M2` so the `MNT_M2_SetConf_Comment` text shows up for the M2 unit.

I still need to search the project for any remaining `EDataSaveType`, `UUM` or `UNIT_M2` uses. A test should set each single flag and every combination in `DataSave` and check which file names end up in `lblCon1`. It should also check that selecting the M2 unit shows the M2 setting comment.